The variant-grouping code in VariantIndex is hard to read. It counts distinct EPG ids by building an array only to take its length. The title grouping keys on an unnamed tuple and then checks candidate.Key.Item2 and Item3, which hides which part is the title and which is the year. I want this readable cleanup, matching the naming and cast tidying elsewhere, with grouping and merge results exactly as they are now.

Today the Live branch decides whether to split channels by EPG id by trimming and lowercasing each id, dropping empty ones, taking the distinct values, materialising them with ToArray and testing whether the length is at most one. Count() gives the same number without the intermediate array, so I'll use that and leave the threshold alone. In the other branch the group key is the tuple of Section, VariantTitle(e) and Year(e), and the merge rule reads Item2 and Item3. Naming the tuple elements Title and Year lets the condition read as what it means. The tuple's equality is unchanged, so the buckets stay the same. I could pull the key into a record or a helper method, but that is more surface than a naming fix needs. Inline element names are the smallest clear change.

The edge cases stay as they are. One distinct non-empty id, or none, still keeps the whole candidate together. Two or more still split, with id-less items under their own Key. Titles still merge only when the group has more than one item, the title is non-empty, the section isn't Live, and there is a year or a quality marker. A test should pin this down. It should cover two Live channels with one shared id, two with differing ids, and a blank id mixed with one real id. For titles, it should cover two same-title entries with neither year nor quality (kept apart), with a year (merged), and Live entries (never merged).